Three UI test fixtures each build the program, dispose the app, set bunit's JS interop to loose mode and copy over the program's service registrations, all by hand. The copies can drift apart. Each fixture should get a program-backed bunit context in one consistent way.

Right now the Ui fixture in PlanTaskTests starts from a bare BunitContext. In OpenAsync it calls ProgramTests.BuildProgram and awaits app.DisposeAsync. Then it switches JSInterop to Loose and adds every descriptor from builder.Services whose ServiceType bunit has not already registered. That way bunit keeps its own renderer, navigation and JS. The WorkspaceJobsTests and WorktreeCheckTests fixtures repeat the same sequence, except in constructors, where they block on the dispose synchronously. I'm moving it into one internal static helper on ProgramTests that returns the prepared context, and each fixture initialises its Context property from it. Because the helper runs synchronously, it blocks on DisposeAsync the same way the constructors already do, which keeps it usable from a property initializer.

Ordering is the edge case. WorktreeCheckTests sets up the terminal.js module on JSInterop after loose mode is on. That still works, because the context arrives with the mode already set. In WorkspaceJobsTests the configure callback still runs after the program services are copied, so its overrides win. The existing tests should pass unchanged. That would show the resolved services and the JS behaviour are the same as before.